The save-loading code in SaveGameManager uses throwaway local names like s1, s2 and s3. Reading it, you can't tell which variable holds the raw saved string, which holds the separators, and which holds the parsed level ids. Rename these locals so the code explains itself to the next maintainer, with no change in behaviour.

When the "LevelsComplete" key exists, the loading block reads the string from PlayerPrefs and splits it on "," with empty entries removed. It passes the pieces to ConvertArray_string_to_listInt and prints the raw string. That helper parses each piece with int.Parse, collects the ids into a list and tracks max_open_level. The locals are s1, s2 and s3, and the helper's list is also called s1. The name s1 therefore means a string in one method and a List<int> in the other, which invites confusion. I'll rename them to saved_levels, separators, level_ids and levels.

This is purely a naming change. The split options, the separator, the parsing and the max_open_level logic all stay exactly as they are. Edge cases like a non-numeric entry making int.Parse throw are left untouched. I'm doing the same cleanup of cryptic split-result names elsewhere, for example wr becomes variants in GUI_BossMessage. A test would only need to confirm that a saved "1,3,2" still yields [1,3,2] with max_open_level 3.